When RTF is converted into the text generator's styled lines, the characters for \tab, \emdash, \endash and \~ (non-breaking space) do not come out as text. Tabs and dashes typed in the rich text box should survive conversion. Alpha ranges written for later characters should also still land on the right text.

The reader handles control words in a long if/else chain. \bullet becomes "•", and other words such as uc have their own branches. I expect that any word without a branch emits no text. That is why \tab, \emdash, \endash and \~ vanish. This also matters for the alpha data. The colorizer's {\*\vegasrtfalpha ...} group counts RichTextBox characters, where a tab or an em dash counts as one. A dropped character could therefore shift later alpha ranges onto the wrong letters. I will add branches next to bullet, in the same style, emitting "\t", "—", "–" and "\u00A0". I choose U+00A0 rather than a plain space so the no-break meaning is kept. A lookup table would be tidier, but it would break from how the chain is written.

The import also changes. RtfLibrary is now used as a type in this namespace through using static, not as a namespace, and its other callers probably need a check. Tests should pin "ab\tc\u2014d\u00A0e hyphen", where the optional hyphen \- adds nothing. They should also check that alpha spans stay aligned after a tab and an em dash.